The background loader has two problems. When StartLoad is called again while an earlier load is still running, the earlier run picks up the new delegates and can call the wrong loader or UI callback. If the target control has no handle when the load finishes, the UI update throws on the background thread and nothing catches it. Each run should keep its own delegates, and a missing handle should quietly drop the update.

Right now StartLoad stores loadUI and loadData in fields and starts an STA thread on Load. Load reads those fields only when the thread gets to them, so a second StartLoad that overlaps the first overwrites them, and the first run ends up calling the second caller's loadData or loadUI. The existing comment admits this. I want each thread to capture the delegates it was started with. I'll move the body into a private Run method that takes loadData and loadUI as parameters and start the thread with a lambda that passes the call's arguments. I'm keeping the fields and the protected Load method, which now forwards the fields to Run, because subclasses may call Load. That still needs a check.

The other problem is control.BeginInvoke. It throws InvalidOperationException when the control has no handle, and on this worker thread that exception is unhandled. I'll catch only InvalidOperationException and drop the UI update, which matches how Dispose already discards results. I'm not catching anything broader, because other failures should still show up. Tests should cover two things. First, two overlapping StartLoad calls each invoke their own delegates. Second, a finished load against a control without a handle doesn't crash and doesn't call loadUI.